In QuestionViewModel, the field that holds the message receiver for highlights added on self-mastery participants is named `_receiver1`. The name says nothing about what it receives, and the trailing number suggests there are other receivers when there aren't. Anyone reading the startup, teardown, or question-assignment code has to look up its declaration to learn what is being registered. I want the field renamed so its purpose is clear where it is used, with no change in behavior.

QuestionViewModel keeps one MessageReceiver<HighlightAddedOnSelfMasteryParticipantMessage> in the field `_receiver1`, created in the constructor with HandleMessage as its callback. It is used in three places. OnStartup registers it on the messenger under MessengerChannelToken. OnDestroy unregisters it. When a question is assigned, the token is set to "QID_" plus the identifier and the receiver is registered again. At none of those points does `_receiver1` say what kind of message it handles, and the "1" implies a series that isn't there.

The fix is a private rename to `_highlightAddedReceiver`, which follows the message type and says what it is for. I considered naming it after the full message type, but that name is long, and the type already appears in the declaration. I also considered leaving the name and adding a comment, but a comment only helps at the declaration, not at the call sites where the confusion happens. The field is private, so only this class's references need updating: the declaration, the constructor assignment, OnStartup, OnDestroy, and the registration in the question setter. A subclass cannot reference the field because it is private, but I should still check for reflection or string-based lookups of the old name before assuming nothing else depends on it.

Behavior should be identical. Registration order, the token, and the unregister call all stay the same. Existing tests that check a highlight-added message on the question's channel reaches HandleMessage, and that nothing is delivered after OnDestroy, should pass without changes. No new test is needed for a pure rename.